A puzzle piece on the map sometimes refuses to snap into its slot after the player turns it back upright. Repeated quarter-turns leave the angle a hair away from zero (for example just under 360), and the snap check wants exactly zero. The map test misses this because it also compares against exact zero, and its random starting rotation may never turn the piece at all. Upright pieces should snap reliably, and the map tests should exercise rotation deterministically and match how the comic and music controls behave now.

Today `PuzzlePiece` places itself only when `transform.rotation.ToEuler().z == 0`. Each click turns the piece, and after a few turns the quaternion-to-Euler conversion gives values like 359.99… or a tiny negative, never exactly zero. The piece looks upright but stays free. The map test's loop stops on `eulerAngles.z != 0`, so it has the same blind spot. Because the starting rotation comes from `Random`, whether the test turns the piece at all depends on the seed.

In `PuzzlePiece` I want a check that treats both sides of 0/360 as upright. Comparing the cosine of the angle against a threshold near 1 handles wrap-around with no branching. Normalising the angle and comparing against a band would need two comparisons. In the test I seed `Random` with a fixed value so the piece starts half-turned, and that forces the rotate loop to run. I round the angle and take it mod 360 so that 360 counts as upright, and I keep the cap of four turns so a bug cannot hang the test.

The comic part of the same test needs updating too. I add a `Host.Frame()` before the first assertions, and I check that the opening caption reads "Collect food." After the step from "Collect wood.", a single `MoveToNextStep` now closes the comic and the caption reads "Collect food." again. I call `MusicPause` twice before asserting nothing plays. That probably pins down that a second pause leaves music stopped. I still need to confirm this against the `Comics` and `PauseMusic` code.